When a Stacked 100 Spline chart shares its x positions with series of other chart types, those other series are counted toward the 100 percent total. The stacked splines then do not fill the full 0–100 range. Only the stacked 100 spline series should make up that total.

At each xIndex, the loop over seriesList builds sumOfAbsPositiveValues and sumOfAbsNegativeValues. It adds the data point of every series whose DataPoints has an entry at that index, and it never checks ChartType. The comment above the loop even says other chart types take part. So any line, column or other series mixed into the chart makes the denominators larger, and the stacked spline percentages come out too small. The fix is to add a ChartType.Stacked100Spline check to the existing condition, next to the xIndex < series.DataPoints.Count bounds check, and to reword the comment to match. That keeps the change inside the summation.

The stacking pass that later builds lineTopValue and lineBottomValue probably already skips series of other types, but I still need to check that. If it does not, the two passes disagree. A test should mix a Stacked100Spline series with a non-stacked series and assert that the spline tops reach exactly 100 percent. It should also cover negative values, and series shorter than xIndex.